When the request body itself is the attack input, TryGetMaskedRequestBody returns no masked body, even when data-masking settings ask for the attack vector or the whole HTTP body to be masked. Logs then lack a masked body. The configured masking should be honoured in that case.

Right now TryGetMaskedRequestBody bails out with a null maskedBody and false whenever the original body is empty, or when userInput is non-null and its Type is UserInputType.BODY. The comment says this check runs before the whole-body setting. So a user who turns on ShouldMaskAttackVector or ShouldMaskHttpBody still gets nothing back for body-borne attacks, which defeats those settings. I'll narrow the early return: the BODY case only short-circuits when neither flag on _dataMaskingSettings is true. I use null-conditional comparisons against true so that a null settings object keeps today's behaviour.

Because && binds tighter than ||, the empty-body test still returns false unconditionally, which is what I want. I should probably check that the code after this return handles a BODY-typed input correctly when masking the attack vector. Tests should cover the BODY input with each flag on, both flags off, and null settings.